Several problems in the hireable-item time bar control need fixing. When an existing hire is shown, the quarter-hours marked as used stop short of the strike-down time after the booking ends, so the bar understates how long the item is tied up. Painting the control throws if the hired item or its extra is missing. Once an item is selected and its times become invalid, the user can no longer untick it, so the selection gets stuck. Painting also leaks GDI resources on every repaint. The bar should show the full occupied period, paint without crashing, and always let the user deselect.

In the loop that marks used quarters for other hires, the start is the hire's StartTime pulled back by SetUpMins, which is right because set-up happens before the booking. The end, though, is EndTime.AddMinutes(-(StrikeMins + 1)), which moves backwards by the strike time. Strike-down happens after the booking, so the end should go forward. The "- 1" is probably there so that an end landing exactly on a quarter boundary does not claim the next quarter, and I want to keep that. The corrected end is EndTime.AddMinutes(StrikeMins - 1). If StrikeMins is zero this becomes EndTime minus one minute, which matches the old result for that case, so hires without strike time keep the same marking.

In the paint code the Fixed/Moveable label reads fHiredItem.Extra.Moveable with no null check. If the control paints before a hired item is assigned, or the item has no Extra, this throws. I'll guard both branches so that with no item or no extra, neither label is drawn, rather than falling through to "Moveable" by default. The other strings later in the method, such as ExtraName, PricePer, PricePerType and NumAvailable, use fields that are probably already filled in, but I still need to check that none of them reach through fHiredItem as well. The same method creates ForeBrush, BlueBrush and the two format objects VC and CC and never releases them. Every repaint therefore leaks GDI handles, and a long-running form could run out. I'll dispose all four at the end of the method. Wrapping them in using blocks would be cleaner but would restructure the whole method, so explicit Dispose calls after the last DrawString keep the change small. I need to confirm VC and CC are created locally in this method and are not shared fields before disposing them.

The selection issue appears in three handlers: after selection, quantity or times change, cbSelected.Enabled is set to !cwTimes.Invalid. If an item is ticked and its times then become invalid, the checkbox is disabled while still checked, and the user has no way to remove it from the booking. Making it !cwTimes.Invalid || Selected keeps the checkbox enabled whenever it is ticked. Invalid times still block a fresh selection, but an existing one can always be undone. All three places need the same expression or the behaviour will depend on which event fired last.

A test should check the following. A hire with non-zero strike minutes marks quarters up to EndTime plus StrikeMins minus one minute, and no further. A control with a null hired item, or a null Extra, paints without throwing. A selected item whose times go invalid keeps its checkbox enabled, while an unselected item with invalid times has it disabled.